Two test fixtures, WorldTests and MenuTests, each carry their own private helper that scans the runtime's objects for an AudioSource currently playing a named clip. The copies have already drifted: one returns a bool and the other returns the source. Tests should check sound playback with a single shared helper, so every fixture behaves the same and new tests don't copy the scan again.

WorldTests has a static Playing(string clip) that walks Runtime.Objects, checks each AudioSource, and returns true when one has a non-null clip with the matching name that is playing. MenuTests has the same loop but returns the AudioSource itself, or null. Both fixtures derive from the abstract Game base class, so the natural fix is to move one version there as a protected static method and delete both local copies. I'll keep the AudioSource-returning form. It is strictly more useful than a bool, since a test can still check presence and can also inspect the source when it needs to. A short comment on the base method will say what it returns.

Once the helper returns a source, WorldTests' two call sites, for "waypoint_achieved_1" and "ink_pickup_1", switch from Assert.True to Assert.NotNull. The meaning is the same: some source is playing that clip. Because the loop moves into Game unchanged, the null-clip guard and the isPlaying check still behave as before. MenuTests' callers presumably already use the source-returning signature, so they should keep working, though that is worth a quick look. Any other subclass of Game with its own Playing would clash with or hide the inherited one, so I should search for more copies. The existing waypoint and ink pickup tests passing is the check that the shared helper matches the old behaviour.